If the buyer-show template library file gets truncated, for example by an interrupted write, loading it can replace the whole file with the default templates. That silently wipes out templates the user made. An unreadable library must be left untouched on disk so the user's work can still be recovered.

BuyerShowTemplateStore.Load probably treats any file it cannot parse the same as a missing one: it falls back to the seed templates and saves them. That is fine on first run. For a file that exists but is damaged, though, it overwrites the user's own templates with defaults, and nothing is left to recover. I need to look at how Load tells "no file" apart from "file present but unreadable". Seeding should happen only in the first case. In the second case, Load may throw or return something in memory, but it must not write to FilePath.

The test saves the defaults plus an Own("自建模板") template, then cuts the last three characters off the file to simulate a short write. It calls Load inside Record.Exception, because whether Load throws is not what the test checks. It then asserts that the file on disk still holds exactly the truncated text. A finally block restores the saved file so the other tests in the class keep a valid library.